The generated ABI bindings for an email interface in Windows.ApplicationModel.Email lack a wrapper for changing a message's flag state asynchronously. Callers have no way to invoke that operation through the projection today. The binding should expose it: take a message id and an EmailFlagState, and return an IAsyncAction that callers can await, like the other async members of the projection.

The static ABI class currently ends with a method that returns an HSTRING and frees it in a finally block. Nothing follows that method, so the native method at vtable slot 19 that changes a message's flag state is never reached. I will add a static method of the same shape as its siblings. It takes the object reference, gets the raw this pointer through AsValue and GetThisPtrUnsafe, and converts messageId to an HSTRING with HStringMarshaller. The enum is passed as an int, and the out pointer is an IAsyncAction. The same fix probably applies in the other generated files, for example the Payments CompleteAsync and the Appointments TryUpdateMeetingResponseAsync.

Ordering matters here. The HSTRING has to be freed whether or not the call fails, so the call and ThrowExceptionForHR go in a try with a finally that frees __messageId. Then, in a second try/finally, the result is converted with IAsyncActionMarshaller.ConvertToManaged and released with WindowsRuntimeUnknownMarshaller.Free. If the HRESULT is a failure, the exception is thrown before any conversion, so __retval is never used. Slot 19 should be checked against the interface's metadata order. A test should confirm that the method dispatches to that slot, frees the HSTRING on both success and failure paths, and returns a usable IAsyncAction.